A page whose printed line-item table has a clear header with quantity, unit price and amount columns can't yet be handed to the table-mapping side as a grid. Today the pipeline reads printed line items from the header and the rows below it, but nothing turns that reading into a table with column bounds, typed columns, sample values and per-cell source lines. Learned mappings need such a grid with a stable physical identity, one that stops matching when a row moves or is renumbered. Without a header or any row there should be no grid.

The pipeline can already place OCR lines (PositionOcrLines), group them into printed rows (BandIntoPrintedRows), find a printed line-item header in a band (FindPrintedLineItemHeader), and read one band as a row against that header (ReadPrintedLineItem). Each row gives a description, nullable decimal quantity, unit price and amount, plus the line indexes each came from. What's missing is a single call that turns a page into a TableGrid of kind "spatial-numeric" that the numeric mapper can use. I'll add a static method taking a PageResult and returning a nullable TableGrid.

I take the first band that has a header, then read the bands below it and stop at the first band that doesn't parse as a row. I don't skip such bands, because a stray total or footer band would otherwise pull unrelated lines into the table. If there's no header, or the header has no row under it, I return null. Numbers are rendered with the invariant culture so the grid text doesn't depend on locale; a missing value becomes an empty string. Column edges come from the header x-positions: midpoints between neighbouring headings. The quantity column starts half the quantity-to-unit-price gap left of quantity. The amount column ends at the larger of the page width and half the unit-price-to-amount gap past amount. Description is a "text" column and the others are "number". Each column records how many of its cells are non-empty and up to four sample values.

For physical identity I hash, with SHA256, the header positions in round-trip format together with every cell's line indexes, row by row. Hashing only the values would let a table whose rows shifted or got renumbered still match a learned mapping, which is the case I want to exclude. Hashing the line indexes makes any move change the identity. The grid also carries LayoutNumericTableMapper.SpatialRendererVersion and the per-cell line indexes. That constant probably needs a look to confirm it exists and its bump policy is right.

Tests should cover: a page with no header returns null; a header with no readable row under it returns null; reading stops at the first non-row band even if a row-like band follows. They should also pin the invariant rendering of decimals, the four column kinds and edges, and check that moving a row's lines changes the identity while an identical page keeps it.